Several windows carry their own copies of the Avalonia name-generator output: hand-kept named fields and an InitializeComponent method. These drift out of step with the real generator and collide with it. CorrectionCreationWindow also lacks the initialization entry point, the named dim-overlay accessor and the per-column cell builders that the rest of the class expects. The views should build cleanly and keep working through theme switches.

ErrorWindow is declared as a plain class. It holds generator-stamped fields for MessageTextBlock and ErrorInfoTextBlock, plus its own InitializeComponent that loads the XAML and looks the names up. If I make the class partial, the real generator can emit those members. The hand copies then have to go, or they become duplicate definitions. Other windows probably have the same leftovers and need the same cleanup.

CorrectionCreationWindow builds its layout in code, so it needs InitializeComponent that simply calls BuildLayout. The comment says BuildLayout registers DimOverlay by name. I want DimOverlay resolved through FindControl on access rather than through a stored field, so it always reflects the name scope. The edge case is the null-forgiving operator: if the name is ever missing, the code fails at the point of use instead of silently doing nothing. I also add small static builders for each column (name, quantity, unit, unit price, GTU, VAT rate) that reuse the existing editor factories with the same paths and widths as the resource templates. CreateThemeBrush bound a SolidColorBrush's colour to a resource observable so it followed theme changes. I am dropping it, but I still need to confirm nothing calls it. A test should construct the window, check that DimOverlay resolves, and check that each cell builder returns an editor bound to the expected path.